The view model for the yaanp window offers no bindable titles for the left and right panes. It also has no flag the view can bind to for hiding elements that only make sense alongside yaanp. The view needs both, so pane headers can be set and refreshed at runtime and those elements can be switched off.

Today the view model already exposes bindable values such as FontFamilies, RecentFileListHeight and PaneElementsHeader. PaneElementsHeader probably follows the usual Caliburn-style pattern of a backing field plus NotifyOfPropertyChange. Nothing exists for the left or right pane titles, so the view cannot bind to them. I'll add PaneLeftTitle and PaneRightTitle in the same style, each raising NotifyOfPropertyChange when set. That way the headers refresh when code assigns a new value, for example after a language switch. The backing fields _paneLeftTitle and _paneRightTitle need declaring next to the other private fields. Where the titles are first set still needs a look, or they will start out null.

For the flag, I'll add IsnotWithYaanp as a read-only property that always returns false. Nothing needs to change it at runtime, so a plain getter with no notification is enough. The XAML then has to bind to these names.

A test should set each title and check that PropertyChanged fires with the right property name. It should also check that IsnotWithYaanp reads false.